The client bot driver and the test automation carry unexplained numeric literals inline: the harvest reach, the approach timeout and the site delivery distance in the bot, and the fast-forward hours, stale-site radius and harvest search radius in the automation. Anyone tuning bot or test behaviour has to search the control flow for these numbers. They should be named, tunable values declared in one place per class, and behaviour should stay unchanged.

In the bot's phase machine, the Approach phase calls Steer with a literal 3.5f as the arrival distance. It abandons the target when more than 25f seconds have passed since phaseStartedAt or IsStuck fires. When it abandons, it adds the target's PositionKey to failedTargets and starts a wander. ToSite steers toward sitePosition with a literal 6f, and NearEnough also counts as arrival. These numbers are tuning knobs, and they sit mixed into branching logic. I am replacing them with HarvestDistance, ApproachTimeout and DeliverDistance, declared near the class's other tuning values such as ActionInterval. Each gets the same value it has today: 3.5f, 25f and 6f. The wander duration 4f and the NearEnough thresholds could get names too, but I am keeping the scope to the distances and the timeout I care about.

The test automation gets the same treatment with FastForwardHours, StaleSiteRadius and HarvestSearchRadius. HarvestSearchRadius feeds FindNearest, which takes a double, so it has to keep the 9d type or convert cleanly. This is a pure refactor, so the existing automation run should pass unchanged. Any test should pin down that harvest still triggers within 3.5 m, delivery still triggers within 6 m, and the approach still gives up after 25 s.